Only some generated menu views lay their buttons out as a vertical column. The start menu, save slot screens, options submenus and controller binding screens leave every control stacked at the origin, so up/down navigation between them is broken or unpredictable. Every menu view needs the same ordered top-to-bottom layout.

Right now SceneTable has a private column helper. It walks a view's direct children and places every child that carries a Button 100 units apart, top to bottom. The pause, change-difficulty, campaign options, level select and resume views call it, but OptionsMenuPrefabs is a separate static class and cannot reach it. The start menu and save slots never call it either. The helper is also too narrow. Binding rows hold their Buttons under a row object, and Selectables other than Buttons would be skipped.

I'll move the helper into Views as a public Column. It will test GetComponentInChildren<Selectable>(true), so rows and inactive children still count. I'll repoint the existing callers at it and call it from each view builder that lacks one. Inside a binding row, Input1 has to be offset to the right of Input2 so the two don't overlap. A test should check that the children holding selectables get increasing negative y in sibling order and that plain children are left alone.